In a quest, a decision point that has hint text but no adjacent decisions (a dead end) should simply close its room. No hint pages should appear and no Leave button should be offered. Clicking the right chevron should then leave the dungeon with the "You have left dungeon" message. An end point must not break the quest or throw.

Today, when GameplayPanel finishes a room in a quest, it shows hint pages whenever the decision point's hintFlavorText is not null. It makes one page per adjacent decision. A final decision point that carries hint text but has null adjacentDecisions therefore enters that branch, and iterating a null collection probably throws. The fix is to require adjacentDecisions to be non-null as well as hintFlavorText. Another option is to blank the hint on end points when they are created, but that relies on every author getting it right. The guard keeps hint text meaningful only when there are ways forward.

The test builds a treasure-room decision point with questDecision set and no ways out, starts a quest from it, and plays the room. It checks several things: no exception is logged, "Nothing ahead." never shows on screen, and no Leave button is listed. Clicking GameplayPanel's RightChevron must then show the "You have left dungeon" message. That pins both the suppressed hint and the room actually ending. The other edits to dice, monster and room state are probably there so that several rooms can be played in a row in one session without stale flags.